The projectile from this tier-2 evocation spell is meant to appear just above the corpse it is cast from, but on the server it does not start there. The spawn position should apply to the server side too, so the projectile launches from the body as intended.

Right now the code sets LeMole.Pos to a point 0.21 blocks behind the corpse and 0.25 blocks up. It then calls LeMole.Pos.SetFrom(LeMole.Pos), which copies the position onto itself and does nothing. The comment says the goal is for both positions to start at the same point, but LeMole.ServerPos is never set. It probably keeps its default value, so the server simulates the projectile from the wrong place even though Pos is correct. The fix is to copy Pos into ServerPos before World is assigned and SpawnEntity is called. I am setting ServerPos from Pos rather than computing the offset a second time, so the two cannot drift apart.

The comment needs to say "server position" instead of "own position". A test should spawn the projectile next to a corpse and check that ServerPos equals Pos, both sitting just above the body. It still needs a look whether motion or velocity also has to be copied to the server side.